When a kText2D decides whether to draw its selection background, it hands itself to kService.windowExerciseExport.IsTextSelected after first casting to object. That cast throws away the asset type the check cares about. The selection query should receive the text as a kAsset, so the check stays typed and reads the same everywhere.

Twice in kText2D, once where the background flag is set and once where backgroundTexture_ is chosen alongside textManager.IsBackgroundColored, the code calls windowExerciseExport.IsTextSelected((object)(this as kAsset)). The outer object cast erases the kAsset type. That means the selection check on the export window can only accept object. I'm probably changing IsTextSelected in that other file to take a kAsset parameter. I need to look at how it compares its argument and at any other callers that still pass object, since they would stop compiling or bind to a different overload.

Dropping the object cast while keeping (this as kAsset) is the smallest edit. Removing the as-cast too would also work, but it isn't needed. Behaviour should be unchanged, as long as the method's comparison is an identity or reference check that matches the old one. A test should confirm that a selected text still gets background = true and that the colored-background texture is still skipped while the text is selected.